In StockCountHistoryDetail, the local flag that decides whether backup data is fetched is named GetBackup. That PascalCase name reads like a method or property, which breaks the usual camelCase convention for locals. Rename it so the method is easier to read and maintain, without changing what it does.

StockCountHistoryDetail reads invId, documentStatus and documentId from the request. It sets the local GetBackup to true when documentStatus is 2 and to false otherwise. It then passes that flag to StockCountHistory.stockCountAdjustmentHistoryDetail and hands the result to GenerateXMLData. The only problem is the name. It is PascalCase, like a member, while the other locals in the method, such as invId, documentStatus and materialHistoryList, are camelCase. I'll rename it to getBackup at the declaration, in both branch assignments and at the call site.

The variable is local, so nothing outside the method refers to it and no other file needs to change. The if/else could collapse into a single comparison, but I'm keeping the rename purely cosmetic so the behaviour clearly stays the same. A check only needs to confirm that documentStatus 2 still requests backup data and that any other value does not.